The entity classes no longer build against the shared look-up definitions. Their `LookUp` attributes still use `DisplayType.Id` and `DisplayType.VALUE`, which don't match the member names of the shared `DisplayType` enum. The entities need to compile again, and each property must keep meaning the same part of the look-up item.

Across the entities, `LookUp` attributes set `SelectedValueMode` with `DisplayType.Id` (on `StatusID`, `ReasonID` and `EntityTypeID` here, and on type and account fields elsewhere) and `DisplayType.VALUE` (on document fields). The shared enum in `PELTANIX.ZALSALOR.Common.Entities` spells these members `ID` and `Value`. C# is case-sensitive, so these references don't resolve. The intent is clearly the same members, so I rename the references to match the enum. I don't add alias members to the enum, because two spellings of one mode would invite drift.

This is only a rename at each use site. No property type, category name or source key changes, and id-valued and text-valued fields stay as they are. Every entity that uses the old spellings needs the same edit. One doc comment still mentions `DisplayType.Id` in prose, and it's worth tidying. I should probably check that each file resolves the shared namespace. The real test is a clean build, and perhaps a reflection check that `StatusID` reports `DisplayType.ID`.